The callers of the DAMSERVERLib enums use member names that the enums do not define. They refer to the acquisition-list operation as RES_AT_LIST_SET, to return codes as RET_OK, RET_ERROR and RET_UNKNOWN, to data types as DAM_TYPE_REAL and DAM_TYPE_TWOSTATE, and to a tag-linked limit as DAM_VAL_TAG. As a result that code does not compile. The enums should accept those names and map each one to the existing value it means. No current numeric value may change.

Each enum in this namespace defines members under the DAM_ prefix. Examples are DAM_RES_OPER_SUBSTITUTE = 3, DAM_RETURN_CODE_OK and DAM_RETURN_CODE_ERROR, DAM_TYPE_FLOAT and DAM_TYPE_BITS, and DAM_VAL_LINKED_PARAM. The return-code, type and value enums close with a count member, such as DAM_RETURN_CODE_NUM_OF = 6, DAM_TYPE_NUM_OF = 10 and DAM_VAL_NUM_OF = 3. The calling code uses shorter, older-style names that do not resolve. I could rename the call sites, but there are probably many of them and they read naturally as they are. The other option, renaming the existing members, would break anything that already uses the DAM_ names. Adding aliases that point at the existing members keeps both sets of names valid.

The aliases go after the NUM_OF members, or after DAM_RES_OPER_SUBSTITUTE where there is none. They reuse existing values and do not take a new slot, so they do not shift the counts. Because each alias is defined by referring to its target member, not by repeating a literal, it cannot drift if a value is renumbered. Most mappings are direct. RET_UNKNOWN is less certain: I map it to DAM_RETURN_CODE_MODEL_NOT_FOUND on the assumption that callers use it for "model not known". That needs checking at the call sites. One side effect of aliases is that Enum.ToString and Enum.GetName become ambiguous for the shared values, so any logging or serialization of these enums by name should be checked. A test should assert that each alias equals its target, and that the NUM_OF values are unchanged.